The test harness copies the shipped cnf files with only the port rewritten. Under Mono, test E37 trips the T3 timeout because log-window rebuilds block the UI thread past the shipped 10 s. The copied test config needs a longer T3 so the test stops failing spuriously.

The setup loop reads each file in the repo's cnf directory and rewrites the line starting with PORT to use the free port taken from the TcpListener. It then writes the result into the test root's cnf directory. Every other setting, T3 included, keeps its shipped value. Under Mono, the log window rebuilds from its last 2500 lines, each 500 lines long. That rebuild holds the UI thread, and with it every handler that logs, for 10-20 s. This runs past the shipped 10 s T3, so E37 times out for reasons unrelated to what it checks.

I don't want to change the shipped default or slow down the log window. The override belongs in the test copy, next to the PORT rewrite. I'll chain a second multiline regex that replaces any line starting with T3 with "T3        = 45", covering E37's 45 s. A comment will explain the number. Because the pattern needs optional whitespace and then "=" right after T3, T3-prefixed keys like T3X would not match, so the cnf files need no check for them. E37 should then pass under Mono without hitting the T3 timeout.